The Add button on the DrenchSmart samples screen lets users add samples with a collection date in the future once they have picked a drench group. The "Collection date cannot be in the future" message and refusal should apply whenever a future date is entered, whatever the selections. Calendar picks and the default date should be compared correctly, and the rule should be testable without WPF.

Today `AddCommandCanExecute` checks `Selections` first. When it is not null, that branch always returns, either the sample-count result or false, so the future-date check below it only runs when nothing is selected. In the real case, with a group selected, a future `CollectionDate` passes. The comparison also has a problem: it compares `CollectionDate` directly with `DateTime.UtcNow`. A date picked in the calendar is local while the default is UTC, so the result can be off by the time-zone offset. I'll move the date check to the top and convert with `ToUniversalTime()` before comparing. The sample-count rules stay as they are.

The check calls `MessageBox.Show` directly, which blocks any test. Rather than pulling in a message service, I'll add a small protected virtual `ShowMessage` that wraps the call, so a test subclass can capture the text. The test should set up one selection with a positive count. It should then check that `DateTime.Today` is accepted, that today plus two days is refused, and that the one captured message is exactly "Collection date cannot be in the future".